The multiple page control, which should show several scanned pages side by side so the user can page through a job, is incomplete. It never creates its page boxes, their page-number labels or the scroll bar, and it has no way to fill them or refresh after the images change. The control should show a fixed set of page boxes starting at the current scroll position, with each page's number, the selected range highlighted, and each image scaled to fit its box. Empty slots should stay blank when there are fewer pages than boxes.

Right now the class has its fields and its scroll and selection state, but nothing builds the visible parts or draws into them. It also doesn't meet the base class's abstract UpdateControl, so it probably can't be used as a concrete control at all. The base class now gives a default ControlCrc built from the images' identity hashes, so this class no longer has to supply its own change check. What is left is construction, a refresh path, and a scale factor.

In the constructor I create NumberOfPictureBoxes picture boxes with Zoom sizing, one label per box, and a vertical scroll bar docked right. NumberOfPictureBoxes probably comes from the new page-count constant of four, but I should check that. I don't create boxes dynamically per image, because the scroll value already expresses a window over the images, so a fixed set of boxes is simpler. One routine, ShowImageInPictureBox, fills box i from image mScrollValue + i. When Images is null or the index is past the end, the box is cleared: no image, page number 0, not selected, and an empty label. Selection is inclusive of both mSelectionStart and mSelectionEnd. Page numbers are one-based and formatted with the current culture. UpdateControl sets the scroll bar's Maximum to MaxScroll and then refills. Where the boxes and labels are positioned still needs a look, since this code doesn't place them.

DetermineScaleFactor takes the smaller of the width and height ratios, so the whole page fits its box. It measures against the first box, on the assumption that all boxes are the same size. It returns 1.0 for a null image so it never divides by a missing image.

Tests should cover these cases. With fewer images than boxes, the trailing boxes stay blank. A nonzero scroll value shifts both the images and the numbers. Selection is marked at both ends of the range. A null Images list clears every box. For a wide image and a tall image, the scale factor is the smaller ratio.